In AirlinerSectionsController.GetOpenAnimationName, the counter that tracks a section's position among the sections for a job type is named `num`. That name says nothing about its role, so the method is harder to read. The counter should have a descriptive name, and the method's behaviour must stay exactly the same.

GetOpenAnimationName loops over GetSectionsForJobType(jobType) and increments a counter until it hits the break condition, which presumably matches the given section. It returns String.Empty when section.AnimationName is empty. Otherwise it formats "{0}{1}Opened" with the animation name and the counter plus one. The counter is really the section's zero-based position in that list, but it is called `num`, which hides that it becomes the one-based suffix of the animation name. Renaming it to `index` makes this clear.

This is a pure rename inside one method. The variable is local, so nothing else in the class or project needs to change. The starting value of 0, the increment, the break and the + 1 in the format call all stay as they are. I'm not adding a test, because behaviour does not change. Any existing test of the produced names, such as the first matching section giving a suffix of 1, should still pass.